The start-screen tests cover too little of the store picker. Today one test checks that a closed store appears in the list and that picking a store opens the menu tabs. Several behaviours are never exercised: filtering the list by city through the location popup, leaving out the open/closed state for a store with limited hours, saving the chosen store's id as the current location, and a search that matches one store and jumps straight into it even when that store is closed. I want tests that pin these down so regressions in the picker get caught.

The existing test starts the server fixture, creates a Handset in a fresh temporary directory and starts the App inside a using block. It checks that the screen text contains the Harbour Street Bakery row marked Closed, finds the Central Bakehouse row and picks it, then checks the tab bar. A second test needs the same start-up, so I am pulling that into a small static helper that awaits ServerFixture.StartAsync, builds the Handset and starts the App before returning it. Each test still owns disposal through its using block. Because every run gets a new GUID directory, no stored settings carry over from one test to the next.

In the first test I now match the whole Row line with its quoted label, which is stricter than a loose substring. Next I tap the filter icon, type Pune into the Enter City field and tap Done. I compare the visible rows after dropping the last " | " segment. That segment is the open/closed state for most stores, so the expected values keep the state off, and Riverside Cafe, which opens only from 9 to 21, should have its state left out. This comparison is fragile. It relies on each row having a trailing segment to strip, so it needs a look against how the app actually formats rows without a state. After picking Central Bakehouse I read the LocationID setting on the phone's loop thread through AppConfig and expect S1. That confirms the choice is saved and not just that the screen changed.

The second test covers search. I type Harbour into the Search Store bar and send enter. Since that matches a single store, the app should take it straight to the tabs even though it is closed, and LocationID should be S3. I call Screen first so the UI is rendered before Find runs. I also need System.Linq for the row projection.